In the received-invoice view, the local variable that holds the attachments dialog is named `df`, which says nothing about what it holds. It should carry a descriptive name so the code reads clearly and stays easy to maintain. Behaviour must not change.

After the splash screen closes, the code builds a frmProwisEracunAttachments dialog. It passes the parsed xmlDocument, eraReceived.Tip_Id cast to UblDocumentTypeEnum, and eraReceived's Vizualizacija and VizualizacijaEkstenzija. It then shows the dialog modally. The instance is held in `df`, a two-letter name that tells a reader nothing. I am renaming it to frmProwisEracunAttachments, the same name as the type. C# resolves `new frmProwisEracunAttachments(...)` to the type and `frmProwisEracunAttachments.ShowDialog()` to the local, so it compiles and behaves exactly as before.

A shorter camel-case name like attachmentsForm would avoid the type/variable overlap. I am choosing to match the form's name because it is the clearest link to what is shown. The variable is scoped to this block and used only on the next line, so nothing else needs to change. The comment about Tip_Id matching the enum stays as it is. As a pure rename, this needs no new test. A quick manual check that the attachments dialog still opens for a received invoice is enough.